The goods stock-in data code still goes through the old database access layer. Its inserts, updates, single-record lookups and duplicate-code checks all use DbOperate.DbInfo, and it imports ZalneNex.Log. The rest of the data layer is moving onto the program's single shared database manager. As long as this piece stays on the old path, stock-in records can be read and written outside the shared connection and transaction. I want stock-in saving, lookup and code-duplicate checks to run through the same database access as the rest of the data layer. Behaviour should not change.

Right now this part of DataCRUD writes stock-in rows with DbOperate.DbInfo.ExecuteNonQuery. It loads a goodsInfo row by id with DbOperate.DbInfo.GetDataTable. It counts goodsin rows with a given 编号, optionally excluding the old 编号, using DbOperate.DbInfo.ExecuteScalar. Saving a stock-in first calls SaveGoodsInfo and stops with false when that returns 0. It then inserts or updates goodsin. There is also a combined two-statement path whose row count covers both the goodsInfo update and the insert. The file imports ZalneNex.Log, and nothing I'm touching here needs it.

The other files already target DataMgr.Instance. Its calls are ExecuteNonQuery, ExecuteForTable and ExecuteScale, and the shared helpers in the new partial class use them too. The Sqlite class keeps one connection and transaction, and CreateCommand attaches Sqlite.Trans when the command runs on that connection. Staying on DbOperate would probably leave these writes outside that transaction. So I swap each call for its DataMgr counterpart and keep the SQL and parameter arrays as they are. The mapping is ExecuteNonQuery to ExecuteNonQuery, GetDataTable to ExecuteForTable, and ExecuteScalar to ExecuteScale. I drop the ZalneNex.Log using.

The call that saves goods info before writing goodsin becomes SaveGoodsInfoWhenGoodsIn. I keep the contract that 0 means failure: in that case nothing goes into goodsin and the stock is not refreshed. I need to check that this variant exists in the other partial files and still returns 0 on failure. The early return depends on that.

There are edge cases to watch. The duplicate checks test `obj is long`, so ExecuteScale must still hand back COUNT as a boxed long. If it returns an int or another type, every code would be reported as unused. The single-record lookup reads dt.Rows.Count without a null check. If ExecuteForTable can return null, unlike the old GetDataTable, that lookup would throw. The GetDataRow helper elsewhere does guard against null, which hints that null is possible, so this needs a look. The statements use named @-parameters and pass values by position in object arrays. DataMgr's ExecuteNonQuery and ExecuteScale have to bind those arrays the same way the old layer did. I also need to search the project for any remaining DbOperate.DbInfo callers.

Tests should cover four things. A new stock-in inserts one goodsin row and an edit updates by ID. A failed goods-info save returns false and writes nothing to goodsin. The lookup returns null for a missing id. The duplicate check finds an existing code but ignores a row that still holds the code being edited.